Several problems in the main window need fixing. If a TTL Out or NIM Out delay is typed in a bad format, the error handler re-reads the wrong setting, so the box is not restored to the device's value. A large gate delay is cast straight to a byte instead of being capped. Status and counter polling timers can pile up when restarted. After repeated communication failures, reconnect attempts past the dialog threshold do not show the disabled overlay, so the UI cannot tell the user, or loops that wait on it, that the device is unavailable. The chart's time window also collapses for very short integration times.

In the TTL Out and NIM Out delay handlers, the catch block for a bad format shows "Incorrect format value". It then calls module.getDelayAuxIn into config.DelayAuxIn. After that it refreshes the text box from config.DelayTtlOut or config.DelayNimOut, which that read never touched. So the box is not resynced with the device. It looks like a copy from the Aux In handler. The fix is to read the matching value: getDelayTTLOut into DelayTtlOut and getDelayNIMOut into DelayNimOut. The update calls that follow then show what the module really holds.

The gate delay is parsed as a float, multiplied by moltiplicator, and cast to Byte. Anything above the byte range then comes out as a meaningless value, not a capped one. I'll clamp with Math.Min against Byte.MaxValue before the cast, so an oversized entry gives the largest value the module accepts. Negative or zero input is not handled by this clamp. I'm leaving it alone here, but it deserves a look. A test should check that an entry far above the limit ends up as 255 in config.DelayGate.

CheckStatusEvery2sec builds a local DispatcherTimer with no reference kept, and its summary admits nothing stops it. Every call adds another two-second poll of getModuleStatus. If it runs again after a reconnect, the polls pile up on the UI thread. I'll keep the timer in a field and stop the old one before making a new one. CheckCountersEveryIntegrationTime already keeps timerIntegrationTime, but its comment says it relies on updateIntegrationTimeTextBox to stop the previous timer. That only protects that one caller. Moving the Stop into the method itself, guarded by a null check, makes it correct for every caller. The earlier Stop in updateIntegrationTimeTextBox then does no harm. Both summaries need rewording.

The communication-error branch is harder. manageResultDll counts consecutive RESULT_ERROR_COMMUNICATION results against maxRetryRESULTCOmmunication, which is 20. The 21st shows the dialog and the DisableRct overlay, and each later one only reconnects. A forced failure also pushes the counter past the threshold, so later unforced errors take that reconnect-only path. The counter-reading loop steps i back on every failed read and only exits early once DisableRct is visible. On the path with no overlay, that loop can probably keep retrying with nothing shown to the user. Setting DisableRct visible in that reconnect branch fixes both. The user sees the device is unavailable, and the loop can leave. I'd rather do this than add a separate exit flag, because the loop already checks the overlay. The OK branch's reconnect-and-reload path presumably clears it again, which I should confirm. The comments in manageResultDll, the forced-failure note, and the loop comment all need to say "21st and each later".

Outside this window, the graph code sets XAxis.Scale.Min to Max minus integrationTime / 20. That is integer division, so below 20 ms the window is zero wide and Min equals Max. Wrapping the span in Math.Max(1, …) keeps at least one second visible, and the clamp at 0 stays as it is.

Tests should pin several things down. A malformed TTL Out or NIM Out entry should restore the matching config field from the module. The gate delay should saturate at 255. Calling either timer-start method twice should leave only one timer ticking. After a forced failure, a further communication error should make DisableRct visible. An integration time under 20 should give a non-empty x-axis range.